The focus handler for editable text boxes in the Citrix settings screen casts each standard WPF brush to System.Windows.Media.Brush before assigning it, which is redundant noise. Tidy this so the code reads cleanly, while the white background and black text and border on focus stay exactly as they are.

Right now xTextBoxEdit_GotFocus takes the sender as a TextBox and sets Background to White, and Foreground and BorderBrush to Black, from System.Windows.Media.Brushes. Each value is explicitly cast to System.Windows.Media.Brush. The members of Brushes are SolidColorBrush, which already derives from Brush, so the casts do nothing at compile time or at runtime. They probably date from a time when the assignment was thought to need them, and they make the handler harder to read.

I'll drop the three casts and assign the brushes directly. That is the smallest edit: the fully qualified names stay, so I don't have to add a using that could clash with System.Drawing types elsewhere in the file. Behaviour doesn't change. The same frozen brush instances get assigned, and the sender cast to TextBox stays. There's no logic to test beyond checking that the project builds and that a focused box still turns white with black text and border.